The designer-generated setup for the small base image list is hard to read. The shared image list component is cast to types it already has just to create the image list. This clutters the form's initialization code and risks confusing the designer and maintainers. The code should be simplified with no change in behavior.

Right now BaseImageListSmall is built by casting sharedImageList11 to ForwardSoftware.Windows.Forms.SharedImageLists and calling NewImageList on it. The argument is the result of GetSharedImageLists() cast to VarCom10.SharedImageList1, and its BaseImageListSmall is read. sharedImageList11 is declared and created as VarCom10.SharedImageList1 just above. So the first cast is probably only an upcast to a base type, and calling NewImageList directly should bind to the same method. The second cast is only needed if GetSharedImageLists() returns something typed more loosely than SharedImageList1. I need to confirm that it returns the concrete type, or at least one that exposes BaseImageListSmall.

I plan to drop both casts and keep the same arguments, this.components and the small base list. I am not changing the other designer lines. Before I rely on the simpler call, I should check that NewImageList is not hidden or overloaded on SharedImageList1 in a way that would pick a different method. I also need to confirm that the designer still opens the form, and that the tabs using BaseImageListSmall show the same icons as before.